Chaos particles turn on in every level, even when chaos mode is off, so normal play looks wrong. Finishing level 96 also overwrites the saved score with the latest run, even when it is lower. Particles should follow the chaos mode state, and the best score should be kept.

Right now level setup calls chaosParticles.SetActive(true) no matter what, so the chaos effect shows even when the player has not entered chaos mode. The state already lives in MapManager.ChaosActive, so I pass that flag in. Then normal play has no particles and chaos play still has them. Level96 has its own setup with the same call, so it needs the same edit, or level 96 keeps the bug.

In the level 96 completion branch, the code writes "ScoreLevel" + scene name + chaos with the current points every time. A weaker replay wipes out a better earlier score. I store Mathf.Max of the new points and the stored value, using 0 as the default when no score exists yet. The key is probably the same one other levels use, and it still includes the chaos suffix, so normal and chaos scores stay separate. A test should check that a lower second run leaves the stored score alone, and that particles are off when ChaosActive is false.